When a `UserControlTextType` is bound to one model and then bound again to a different `textType`, its link labels and checkboxes start firing more than once. Clicking the "Ex", ptext or textAny links can open the same dialog several times in a row. Toggling the choice or textAny checkboxes runs its create-or-clear logic repeatedly. Each rebind makes it worse. Rebinding should leave the control acting exactly as it did after the first bind: one click opens one dialog, and one toggle runs its logic once, for whichever model is current.

`BindExact` returns early only when the same model is passed again. For a new model it sets `Model` and then subscribes lambdas to `linkLabelEx.Click`, `linkLabelExPtext.Click`, `linkLabelExTextAny.Click`, `checkBox_userControl_choice_0.CheckedChanged` and `checkBox_linkLabelExTextAny.CheckedChanged`. Nothing ever unsubscribes them, so every rebind to a different model stacks another copy onto each event. The result is duplicate dialogs and repeated toggling side effects.

The handler bodies read `Model` when they run rather than capturing the model argument. That means the first set of subscriptions already does the right thing for any later model. So I don't need to detach and re-attach. That route would mean keeping delegate references in fields for five anonymous handlers, which is bulky. A bool field that records whether the handlers are already attached is enough. I guard each `+=` with it and set it to true near the end of `BindExact`, just before `VerticalFlowLayout.DoLayout(this)` and `OnBound()`. Everything else in the method still runs on each bind, because it has to reflect the new model: the `BindExact` calls on child controls, the visibility and checked-state assignments, and the layout. The `Model == model` early return stays as it is.

One edge case: assigning a changed `Checked` value during a rebind fires `CheckedChanged` on the existing handlers. That already happened before, so the guard doesn't change it, but I should look at whether it causes side effects on a rebind. It's also worth checking whether the inner subscriptions, such as the `doubleClick` on the grid inside the "Ex" handler, balance out. That one appears to be removed after `ShowDialog`. A test should bind model A, then bind model B, then fire each link click and checkbox toggle once. It should assert that each handler body runs exactly once and acts on B.